The role data class no longer matches the project's renamed config identifiers. Config-type keys, the protection-type default, the behavior-slot count, graphics machine levels, avatar kinds and skill kinds are now spelled differently elsewhere, so this class fails to build. The rest of the codebase (UI controller, scene transitions, AI) is moving to the same names. Other code also expects this class to supply a default player role id, a client-side MP attribute key, and named keys for the client settings stored on the server. Behaviour must not change: same lookups, same defaults, same classification.

Right now this class reaches into several config and enum types by their old names. Config lookups go through values like ConfigType.TYPE_SEABAG, TYPE_ROLE_CONFIG, TYPE_BOAT_MODEL, TYPE_TALANT_CFG and TYPE_SKILL_INFO. Behavior arrays are sized with BehaviorConfigData.BehaviorType.Num. The default protection state is RoleConfigData.ProtecType.BaoHuAi. Cloth pieces are classified through RoleClothConfigData.AvatarType.AvatarType_Body, Vest, Car and Airship, and skills through CharSkillConfigData.ESkillType. Those names have been replaced project-wide, so every one of these references has to move to the new spelling. The neighbouring files already use ConfigDataType.CITY, SCENE, SEA_BAG and VIP in the same way.

The fix is a rename, not a redesign. I could add aliases under the old names on the config classes, but that leaves two spellings for every value. The other files are already being converted, so I convert here too. The substitutions are ConfigDataType.SEA_BAG, CONFIG_DATA_ROLE, Boat, ROLE_TALANT and CONFIG_DATA_SKILL for the lookups, and BEHAVIOR_TYPE_MAX for the slot count. The cloth kinds become RoleClothConfigData.AVATAR, VEST, CAR and FLY, and the skill kinds become TYPE_MAGIC and TYPE_AOYI. I leave the ConfigType.TYPE_CHAR_SKILL lookups alone because that key is not part of this rename. I keep the (int) casts on BEHAVIOR_TYPE_MAX so the code compiles whether it is an enum member or already an int.

The graphics levels are where a blind rename would go wrong. The old Low, High and UltraHigh map to LOW, GOOD and HIGH. The name "High" now means something different, so I map by meaning. Key 12 (follow pet) must still need the second-best tier, and key 13 (follow lingshou) the top tier. The >= comparisons only hold if the new members keep the old order, so I need to check that in the level type. Likewise, PROTECT_TYPE_BUBAOHU has to be the same value BaoHuAi had. This class uses it in three places: the field initializer, the reset, and the fallback return in the getter. All three must agree, or a reset role would report a different protection state from a fresh one.

Other code needs a few constants on this class. DEFAULT_ROLE_ID is 9, because player config ids below 10 are the player roles. SERVER_ATTRIBUTE_CHAR_MP reuses kPKAttr.kEpMax as the key for MP in a client-built public info list. I expect that key lies past the real server attributes, but I should confirm it does not clash with any key those lists already use. I also add a ClientSysSetKeyDefine enum for the settings keys. Keys 1 to 7 and 10 to 13 get names. Keys 8 and 9 hold weekdays and stay unnamed. The named 10 to 13 must match the literal keys that initDefaultSysSetList writes.

Beyond this class, every caller of the old identifiers has to be converted in the same change. That includes the UI controller, the scene transition code and the AI copy-type checks, or the project will not build. I should search for any remaining use of the old nested enums before removing them.

A test should first check that the project builds. Then it should pin down behaviour. After construction and after reset, every behavior state slot is -1, and the three behavior arrays all have BEHAVIOR_TYPE_MAX entries. The default protection type is the same before and after the change. Each graphics level yields the same 0/1 values for keys 10 to 13. Cloth pieces of each avatar kind set the suit, boat, car and airship state as before. Magic skills are still skipped where they were, and the unique skill id is still recorded.